Every run of the importer processes all the .csv orders in the watched folder at once. Users want a command-line switch that makes a run handle just one order file and leave the rest for the next run, so that imports can be paced and failures isolated. Separately, a file that fails before it reaches Sage 300 should not have the previous file's Sage response written into its error file.

Right now ProcessOrdersAsync loops over the top-level files in the watched folder and skips anything whose extension isn't ".csv". For each order file it calls ProcessOrderFileAsync and catches failures into HandleOrderProcessingErrorAsync, which moves the file to the failed folder. That handler then writes order1.csvError.txt, putting the serialized _sage.response first and the exception text after it. _sage is one OESage300 shared by every file, and nothing clears response between files. So when a file fails before any Sage call, its error file carries the response left over from the previous order. I reset _sage.response to null before each file's try block. The error file then shows "null" in that case, and I'm updating the comment there to say so.

For one order per run I pass a boolean into ProcessOrdersAsync. The caller derives it from args.Contains("/singleorderperrun"). I check it after the try/catch and break, so the run stops after the first .csv file it actually processed, whether that file imported or failed. Non-csv files are still skipped with continue and don't count. Tests should cover these cases: with two csv orders, one run imports only one and leaves the other in the new folder. A failing first file also stops the run. A stray non-csv file doesn't use up the run.